When the RS485 address box holds something that isn't a whole number from 0 to 255, clicking Send Config crashes or throws an unhandled error. The user should instead get a clear error message, and no configuration should be sent.

Right now buttonSendConfig_Click builds the first part of the configuration (date/time, install date, protocol) and then calls Convert.ToByte on textBoxRs485Address.Text. That call throws on empty text, non-numeric text, or values outside the byte range. The exception escapes the click handler, and the user sees an unhandled-exception dialog or the app goes down. Because the conversion happens partway through, TORRALIN.configuration may already be half-updated when it throws.

I'll move the check to the top of the handler and use Byte.TryParse. If parsing fails I show a MessageBox stating that the address must be 0 to 255, then return before touching the configuration or calling setSystemConfiguration. The parsed value then goes into rs485Address. I prefer this to wrapping Convert.ToByte in try/catch because it fails early and needs no exception flow. Parsing is probably culture-sensitive for things like whitespace, and that seems acceptable. Tests should cover empty text, "abc", "256" and "-1": each should show the error and send nothing. "0" and "255" should be accepted.